The helper routines that wrap window, bitmap and device-context calls read native handles out of object memory at bare numeric offsets: 32 for a window's handle, 4 for a device context's or GDI object's handle. The same numbers repeat across many functions and files, with nothing saying which field they mean. That makes the code hard to review and easy to get wrong when adding a wrapper. Each handle read should state by name which handle it takes. Behaviour must not change: every call still has to get the same handle it gets today.

Today each wrapper casts the object pointer to nint, adds a literal, and dereferences an int. WndInvalidate, WndGetClientRect, WndSendMessage, WndSendMessageEx, ToolTipActivate, ToolTipGetToolCount, ToolTipRelayEvent and the state-setting routines that end in InvalidateRect all add 32 to reach the HWND. BitmapGetBitmap and GdiObjectGetSafeHandle add 4 to reach a GDI object's handle. DCBitBlt, DCGetSafeHdc, DCCreateCompatibleDC and DCSelectBitmap add 4 to reach an HDC. Nothing about the value 32 says "window handle", and nothing about 4 says whether it is a DC handle or a GDI object handle.

The fix is to give each meaning a name: WindowHandleOffset for the 32, DcHandleOffset for the 4 used on CDC pointers, and GdiHandleOffset for the 4 used on CBitmap and CGdiObject pointers. I keep DC and GDI separate even though both are 4, because they describe different fields on different classes. Folding them into one name would hide that distinction and would make the code wrong if either layout ever moves. DCSelectBitmap shows why it matters: in one expression it reads the DC handle from self and the bitmap handle from pBitmap, and with two names each side says which field it wants.

I am not making a typed struct overlay or adding accessor helpers. Every site already uses the same pointer-plus-offset form, and changing only the literal keeps the rewrite mechanical and easy to check. A struct would have to model the whole object layout, and that is more than this cleanup needs. The other raw offsets in these routines, such as 160, 180 and 184 in the state-setting functions, stay as they are for now. Their meaning is less clear, and naming them wrongly would be worse than leaving them as numbers.

The edge cases are the existing null guards. DCBitBlt, GdiObjectGetSafeHandle, DCGetSafeHdc, DCSelectBitmap and DCCreateCompatibleDC check the pointer before reading it and use null or 0 otherwise. Those conditions stay exactly as they are; only the number inside the read changes. ToolTipRelayEvent still passes the message pointer as the last argument, and WndInvalidate still forwards bErase unchanged.

Other files use the same offsets. One places a dialog page and reads the page's HWND at 32. The same file also sends a selection message to a text page. Another enables and disables a control window. All of these should use the same window-handle name. The constants belong somewhere that every part of the partial Module1 class can reach, probably one shared declaration, and I still need to check that nothing else already defines those names. It is also worth searching for any remaining "+ 32" or "+ 4" handle reads, and for comments that still quote the raw offset, so the code stays consistent.

Since this should not change behaviour, the main thing to lock down is that the constants keep the values the literals had: WindowHandleOffset is 32, and DcHandleOffset and GdiHandleOffset are both 4. A small test that asserts these values would catch an accidental edit. Beyond that, a smoke test that exercises a window invalidate, a tooltip message and a BitBlt between compatible DCs would confirm the same handles still reach the Win32 calls.